The startup splash screen loads the tube catalogue and the hydraulic and mechanical help data, and then it just sits there. Its Hydraulique and Mécanique buttons do nothing, so the user cannot reach either calculation module. The buttons should open the matching module with the data already loaded. They should only be usable once loading has finished. While a module is open the splash should be out of the way, and closing the last open module should quit the application.

Right now the constructor only hooks Shown to ChargerAsync. That fills _tubes, _xmlMecaniques and _xmlHydrauliques and writes the tube count into label_Progress, and nothing else happens. FormHydraulique takes the tube list and the hydraulic XML list in its constructor. FormMecanique is probably built the same way with the mechanical list. So I wire butHydraulique and butMecanique to construct those forms with the fields. Both lambdas read _tubes and the XML lists at click time, not at construction time, so they see the lists that ChargerAsync produces. I enable both buttons at the end of ChargerAsync, which means a click can't get in before the lists are filled. I still need to check that the designer leaves them disabled at first.

I'm not making the splash the owner of the modules, and I'm not using ShowDialog. I want both modules open side by side, and the app must not end just because the main form is hidden. So a counter in OuvrirModule goes up on each open. Each module's FormClosed takes it down, and Close() on the splash runs when it reaches zero, which ends the program. Opening a second module while the first is still open keeps the count above zero. A test should click each button after loading and check that the module appears and the splash is hidden. It should also check that the app closes only after every module has closed.